The CNC wood export has two problems. First, when a nailer, siding or secondary-frame layer has no members, or only members without a geometry parser, the whole frame-data section stops there. Every layer after it is silently dropped, and the open layer tag is never closed. Only that empty layer should be skipped, and the file should stay well formed. Second, coordinates and measurements are formatted with the machine's current culture. On systems that use a comma decimal separator, this produces ROB, RL and SL lines and measurement values that the machine cannot parse. All numeric output needs a dot as the decimal separator.

In the layer loop, there is a check for layers designated HorizontalNailer, HorizontalSiding, VerticalNailer and the related secondary-frame kinds. When such a layer has no members, or when every member has a null MemberGeometryParser, the code simply returns. The comment above the check even documents this: the frame-data section ends there and later layers are not written. That is the bug. One empty cladding layer is enough to truncate the export. The layer's opening tag has probably already been written at that point, so the file is also left with an unclosed TXT tag.

I want to skip only the current layer. Replacing the return with a continue handles the rest of the layers. The layer tag also has to be closed first, so I write the closing "TXT:</layerTypeName>;" line. I guard it with the same string.IsNullOrWhiteSpace check on layerTypeName that, as far as I can tell, the opening tag uses. I should confirm this against the surrounding code: the closing tag must appear only when an opening tag was actually emitted, or the output will be unbalanced. I also need to confirm that nothing else after the loop relied on the early return, such as a section footer being skipped on purpose. With continue, the normal end-of-section writing now runs. That is probably the correct behaviour, but it deserves a look. The comment gets rewritten to describe the new behaviour.

The second problem is culture. The ROB, RL and SL operations are built with interpolated strings, and those format doubles with the current culture. The measurement formatter also falls back to `$"{value}"` or `value.ToString("0.00")`, which are both culture-sensitive. On a German or similar locale, "12.5" becomes "12,5" inside a colon-delimited machine line. I could set the thread culture around the export, but that is a hidden side effect, and it leaks into Revit's own UI thread. Explicit invariant formatting at each output site is more local and easier to review. For the interpolated strings, wrapping them in FormattableString.Invariant keeps them readable. I am also collapsing the multi-line concatenations in the RL and SL lines into single interpolations, because Invariant needs a single FormattableString, not a concatenation of already-formatted strings. For the formatter, I pass CultureInfo.InvariantCulture to both the "0.00" branch and the default ToString. That requires adding a System.Globalization using.

The RL arc line keeps its existing space after the colon before the radius, so the byte layout stays the same as today. The integer fields `{0}`, tilt and controlCode are unaffected by culture in practice, but the invariant wrapper applies to the whole string regardless. Negative numbers and very small values still format through the invariant rules. Nothing here is meant to change rounding, since ConvertFromApiWithRounding still does that upstream.

There may be other interpolated numeric writes elsewhere in this writer, such as dimensions in other record types. I should grep for them. Anything missed would still break on comma locales.

Tests should cover three things. First, a wall whose first layer is an empty nailer layer, followed by a populated layer: the second layer must be written, and the empty layer's tag must be opened and closed. Second, the same case with a blank layerTypeName must emit no stray closing tag. Third, with the current culture set to a comma-decimal culture such as de-DE, the ROB, RL and SL lines and the measurement formatter must emit dots. The KeepTrailingZeros true path should give "12.50", and the false path should give "12.5".